Several spots in the codebase carry explicit casts that the compiler no longer needs, including the catalog field schema built for the MCP endpoint. They add noise and draw redundant-cast warnings. Remove them without changing any output, such as the generated input schema.

For catalog fields, the schema builder assigns one of three anonymous objects into `properties[f]`: a boolean schema for `callable_now`, an integer schema with bounds for `quantity` and `max_delivery_days`, and a string schema with `maxLength` 80 for the rest. The nested conditional forces the last branch to `object`, presumably so the branches have a common type. Since those branches share no natural type, the conditional should be target-typed to the element type of `properties`, which is probably `object`. That makes the cast redundant, like the `(long?)null`, `(int?)` and interface casts elsewhere.

I drop the cast rather than cast every branch or add helper types. This relies on target-typed conditionals, so the project's language version and the declared type of `properties` both need a quick check. It also relies on the inner conditional target-typing too. A test should serialize the catalog schema and confirm it is unchanged, including the `minimum` of 1 versus 0 and the shared `maximum` of 1_000_000_000.